The UI scripts still cast the result of Instantiate to GameObject. They use both the (GameObject) prefix form and the "as GameObject" form, even though the call already returns the right type. This clutters the code and the style varies from file to file. The cleanup should leave behavior unchanged.

In UIManager, the locked-way popup and the loading screen are created with (GameObject)Instantiate(...). PlayModes, LevelSelection and GameController do the same, some with a prefix cast and some with "as GameObject". Unity's Instantiate is generic, so when GC.popup and LoadingObj are GameObject references the call already returns GameObject, and the cast adds nothing. I should confirm those field types before dropping the casts. If either field is typed as Object, the generic overload returns Object, and removing the cast would fail to compile rather than quietly change behavior.

I'll remove the casts everywhere rather than make them consistent, because no cast is needed at all. Redundant float casts on a divisor, where the numerator is already float, can go in the same sweep. No runtime behavior should change. A compile plus a quick check that the popup and loading screen still appear is enough.